Player-side checks in the character code identify the player's team by a side value, 队伍.右 ("right"), rather than by a meaning. A team value named for what it is should be used, so player-pet speed limiting and player-only skill logic keep working if sides or layout change.

Right now two places decide "is this on the player's side" by comparing 角色队伍 to 队伍.右. One is the movement speed correction: players and their pets get 有效速度 capped at 3. The other is the skill check that returns false for anything not on that side or of type 宠物. Both depend on the assumption that the player always stands on the right. That is a layout detail, not an identity. I want the enum to carry a value that means "player team" and both checks to use it, so the side can move without silently changing who counts as a player.

Swapping the enum member alone is not enough. The 队伍 enum needs the new member, and every other reference to 队伍.右 and its opposite across the project, including where teams get assigned, probably needs the same rename so values stay consistent. A test should check that a pet on the player team still has its speed capped at 3 and still fails the skill check, and that a player character on that team passes the team part of the check.